Three behaviours in the test suite have no coverage yet. The first is that a permission file with a `#` comment line inside a section still grants the right permissions. The second is that a project list with no root directory set loads nothing and reports no errors. The third is that each Geutebruck event leaf built for the "Event Started" group carries its own code. Regression tests should pin all three down.

The test class already has helpers that I can reuse. WriteFile puts a file on disk, and ParseFor parses it for a user and product type. For permissions, I write a section `[Basic]` with a comment line before `alice = r`. I assert that alice can read but cannot write, which shows the comment is skipped and not taken as an entry or an error. For Cfg_ProjectList, a freshly constructed list has no root directory. LoadUserProjects should then leave MyList empty and return zero errors, not throw or count a failure. The restored count is left unasserted because I am not sure what it should be there.

The Geutebruck case is where a shared-state bug would hide. I build an Em_Common with two AppGeutebruckEventsTableV01Config entries and call Em_CreateInGeutebruck.Geutebruck on an empty Em_TreeItem. I take the first child's "Event Started" node and expect its leaves to be described "1" and "2". I also assert that their Bytes differ. If the leaves shared one buffer, or one captured variable filled in late, they would both end up with the same payload. The descriptions alone might not catch that, so the Bytes check matters. The tree structure (SubItems[0], then the child named "Event Started") probably matches how the builder lays things out, but I still need to check it against the code. No production code changes.